The flag on the expression-annotation lookup has a name that no longer says what it controls, so calls that read the TimeTrue and TimeTrueType annotations are misleading. The flag should have a clearer name, and every caller, including the TimeTrue view model, should use it. Lookups must behave exactly as before. The goal is that a reader can tell from the call alone what is being asked for.

This view model reads two annotations through StatementInfo.ExpressionAnnotations.GetAnnotation. In the constructor it reads "timetrue", converts it with Convert.ToDouble into TimeValueInSeconds, and reads "timetruetype" for the enum parse. In the update delegate it reads both again to compare the stored values against the new settings. Every one of these calls passes isUnlabeled: true as a named argument. The flag is being renamed in the annotation helper, probably because "unlabeled" does not describe what the flag does. A named argument stops compiling once the parameter name changes, so these four calls have to move to the new name. I still need to search the rest of the project for other GetAnnotation callers that use the old name.

I am keeping the argument named rather than passing a bare true by position. A bare boolean says nothing at the call site, and that lack of clarity is why the rename is happening. I am also not adding an overload that keeps the old name, because two names for one flag would bring the confusion back. The value passed stays true, so the lookup semantics, the null checks, and the conversion and parsing should not change. A test should confirm that a statement carrying timetrue and timetruetype annotations still fills TimeValueInSeconds and the type as before. It should also confirm that a statement without them leaves both untouched.